The unpack routines read a string length prefix from the input and check it against the bytes left in the buffer. A prefix above int.MaxValue slips past that check and reaches the string read. Any oversized prefix should be rejected with TDR_ERR_SHORT_BUF_FOR_READ, so that corrupt or hostile records fail cleanly.

Each unpack method reads a size prefix such as iStrSize18, iStrSize20, iStrSize22 or iStrSize24. It then tests (int)prefix > srcBuf.getLeftSize() before reading any bytes. The prefixes are probably unsigned. Casting one above int.MaxValue to int makes it negative, so the comparison is false and the short-buffer return is skipped. The one comment in the generated readers that mentions the cast says exactly this. I will drop the cast and compare the prefix directly. An unsigned value compared with an int is widened to long in C#, so a huge prefix now compares as large and is rejected. I am not adding a separate range check, because removing the cast is the smallest change and keeps every reader the same shape.

The same pattern runs through many generated readers, so I fix each bounds check, including the reversed form getLeftSize() < (int)sizeInfo_1. The capacity checks that follow still cast to int. Once the buffer check passes, though, the value is at most getLeftSize(), so that later cast sees a value in range. The comment that describes the cast letting large values through then becomes false and probably needs rewording. A test should feed a prefix at and above 0x80000000 with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix equal to the remaining bytes still passes.